The desk tray zone map does not reliably show or clear its keyboard focus indicator when focus enters or leaves the control. The map should redraw whenever keyboard focus moves in or out, so keyboard users can always see whether the map has focus.

The static constructor of PpDeskTrayZoneMap registers a long list of properties with AffectsRender, among them FocusBrushProperty, so changing the focus brush triggers a repaint. The control is made focusable so it can receive arrow keys. The render code probably draws a focus cue only when the control holds keyboard focus. But nothing in that list invalidates the visual when focus itself changes, so the drawn cue can stay stale until some unrelated property forces a repaint.

I could override the focus-changed handlers and call InvalidateVisual by hand. It is simpler and matches the existing pattern to add IsKeyboardFocusWithinProperty to the AffectsRender call, so the framework repaints on any change in either direction. Using "within" rather than plain focus also covers focus landing on a child. A test should move focus into the map and away again, and check that the visual is invalidated each time.